In the test lobby, the cross-promotion ("More games") list and the instructor shop are built once as switched-off panels that a button just shows and hides. The game's own open/show/close flow never runs. That flow should drive them, so a panel that closes itself and is opened again behaves as it does in the game.

Right now CrossshockBox() is built straight into the lobby under home.pnlContents' parent and switched off with Host.SetInactive. Then Activator wires a UIButtonActivate to show it, and adds another to the message box's btnNegative to hide it. The instructor shop is handled the same way. Nothing ever calls the game's show or close, so a shop that closes itself after a purchase probably doesn't. Reopening it just shows the same stale object again instead of a freshly created one.

I'll register the builders as prefabs instead: "UI/panel crossshock" and "UI/panel shop instructor" in Host.Prefabs. The buttons will send "onClickCrossshock" and "onClickInstructorShop" to the KakaoLBManager, which creates the UI with createUI, awaits show(), then calls close(). Activator then has no users and goes away. RegisterList for crossshock stays as it is. A test should hire an instructor, wait until the panel is gone, reopen it, and see "All instructors hired" with no buy button.